The Play and Go system-job suites each carry a test for the server's "unsupported" setup variant, in which the device list blocks only iOS devices. The Android apps are expected to ignore it and start to the gate. Both tests, and the summaries that mention them, should be retired.

Right now PlaySystemJobTests starts SetupVariant.Start("play", "unsupported") and only checks that the first screen is LoginView. GoSystemJobTests does the same for "go", checking for MarketingView and the absence of DeviceUnsupportedView. Because the variant's list blocks only iOS devices, both tests just confirm that an Android app is unaffected and reaches the gate. They exercise little of the apps. With the scenario being retired, they would point at a setup variant that probably no longer exists, so I drop both. I also edit the class summaries so they stop advertising "unsupported device" coverage.

The forced-update test in each class stays unchanged. So does the remaining coverage: offline in Play, and push, deep links, offline and external display in Go. I still need to confirm that the "unsupported" variant and any helpers tied only to it go away in the support code and server setup. Otherwise stale fixtures linger. No new test is needed. The remaining suites should still pass unchanged.